The Crew view model files carry many using directives for namespaces they no longer use. In the LineUp crew list view model, that includes commands, close-view patterns, crewing services and navigation, globalization, and the assessment and movement view models. The clutter hides real dependencies, creates needless coupling between modules and raises IDE warnings. The imports should list only what each file actually needs, and behaviour must not change.

The LineUp crew list view model imports a long list of namespaces: Module.Commands, Patterns.CloseView, Services.Crewing and its Navigation namespace, Module.Utility, ViewModel.Data.Annotation, SystemHandlers.Globalization, Crew.Services.LineUp, Crewing.Assessment and Crew.ViewModel.Movement. As far as I can tell, none of these resolve any type in the file. They look like leftovers, and they make the file seem tied to the assessment, movement and navigation areas when it probably isn't. I'm dropping them and keeping the ones that are still referenced: ListDetailView, the data enumerations, ViewModelBase, the common ViewModel, the LineUp view and Crew.ViewModel.Data.

I'm doing the same cleanup across sibling files in Start. In several of them, Crew.ViewModel.Data.Enumerations (and the Common one in one file) becomes a using static import. That suggests Enumerations is a type holding nested enums, not a namespace, so a plain using won't resolve it. There is a risk: a removed namespace might still provide an extension method or a XAML-bound type that a quick scan misses. The real check is a clean build of the whole solution with no new errors or unresolved names. Beyond the build, there is no runtime behaviour to test.